The two level tests that drive a passenger to the drop-off and finish the level only check that the LevelComplete screen appears. They never check the elapsed time shown there. Extend them so a completed level also has to display a sensible minutes-and-seconds time.

Both tests end with Play.Drive(10, 40, 2) followed by an assertion that "LevelComplete" is shown. They then stop. A completion screen with an empty or malformed LevelTime text would still pass. The complete screen probably fills in its time readout a moment after it appears, maybe through an animation or a delayed call. So I give it Play.Wait(1) before reading Play.Text("LevelTime"). Reading it straight away could catch a placeholder.

I check the text against the pattern ^00:[0-5][0-9]$ and not an exact value. The real elapsed time depends on drive durations and frame timing, so an exact string would be brittle. The pattern still pins the format: two-digit minutes fixed at 00, because these runs are short, and seconds from 00 to 59. It would fail on a missing leading zero, seconds of 60 or more, or leftover text. The second test already expects "00:49" on Text_Timer. I still keep the assertion loose, because the completion time need not track the countdown exactly.